Two of the QR-code routines in the GARLELOR namespace never release their bitmap resources. That covers the source bitmap, its locked bit data, the QR bitmap and the output bitmap. Several named-pipe query routines also leave their pipe client open after a read times out or finishes. In a long-running process, repeated calls leak GDI handles and pipe connections. That can eventually cause failures or locked resources. Every one of these routines should release what it acquires on every exit path: normal completion, early return, error, and timeout.

In the two bitmap routines, the inner try returns 3 from its catch. The bitmap objects are only released on the happy path, if they are released anywhere. When the catch fires, nothing unlocks `bit` or disposes `bit_output`, `bit` or `qr_bit`, so handles leak. I want one place that always runs: `bit_output` is disposed, the bits are unlocked, then the other bitmaps are disposed. Unlocking has to come before disposing `bit`, or the unlock fails. I still need to check two things. First, that no earlier path already unlocks or disposes these objects, because a second `UnlockBits` call would throw from inside a finally. Second, that all four variables are assigned before the inner try begins, so the finally never sees an unassigned or null reference.

The six pipe routines follow one pattern. A `pipeClient` is used inside a try, and a `TimeoutException` catch appends `result` to `pharmVerPath`. The client is never closed in either case. Adding `pipeClient.Close()` in a finally after that catch covers both the timeout and the normal path before `return result`. I could rewrite each one with a using block, but a finally keeps the existing structure and the outer catch untouched, and it is the same edit in every copy. I should confirm that `pipeClient` is created before the inner try, and that no other place closes it afterward.

For tests, I would run each bitmap routine with input that forces the inner catch and check that it still returns 3 and that the handle count stays flat. For the pipes, I would simulate a timeout and check that the log line is still appended and that the pipe is closed afterward.